In the zombie script, the flag that decides whether this client drives the zombie's AI and NavMeshAgent is called isPlayer, though it only mirrors photonView.isMine. That misleads anyone reading the networked logic. The flag should be named for what it means. A leftover temporary in the bone-copying helper should also go. Behaviour must stay exactly the same.

PhotonZombie copies photonView.isMine into a boolean field in its startup method before calling StartSettings. Update calls UpdateZ only when that flag is set, and StartSettings disables the NavMeshAgent when it is not. The field is called isPlayer, but a zombie is never a player. The flag really marks ownership, so the owning client runs the AI and the other clients just follow along. I'm renaming it isMine to match the Photon property it caches. Reading photonView.isMine directly at each use would also work. I keep the cached field so the meaning stays fixed once it is set at startup.

FromTo stores t1.childCount in a local q before looping over the children. I'm inlining the count into the loop condition. Nothing in the loop changes the hierarchy, so the result is the same. Indexing t2 by t1's child count already assumes matching rigs, and I leave that unchanged. Related cleanups elsewhere fix the currentWerponId typo and rename v2 to forwardSpeed. There is no behaviour to test beyond this. Owner and remote instances should still differ in agent state and in whether UpdateZ runs.